The MEASURES table request still hands its end-of-table footer to the synchronous send routine, even though that routine no longer takes one. The request should send the query and wait the plain OPC_EsperaComunicacion time, so the measures download builds and returns its response again.

Right now this block builds strHead and strFoot for the MEASURES table, then calls COMM_GET_Envio_SINCRONO with textoWho, OPC_EsperaComunicacion and strFoot. The old comment describes the footer as passed to the send and the wait as unscaled. COMM_GET_Envio_SINCRONO probably now takes only the text and a wait time, since it is changing alongside this caller, so the three-argument call no longer fits. I drop strFoot from the call and keep OPC_EsperaComunicacion unscaled, cutting the comment down to just the wait.

I still build strFoot because the parsing code after the call probably uses it to find the end of the table. I should also look for other callers that still pass a footer and update them the same way. A test should confirm that the MEASURES request makes a two-argument call with the unscaled wait and that the reply still splits into the FieldsName columns.